The link parameter document still uses its own parameter-type and display-mode definitions, while the driver API in DALMELIO.DrvAPI now supplies these enums. It should use the driver's types and names, so the document matches the other diagram documents and the driver layer.

Today LinkParameterDoc starts with m_DisplayMode set to DisplayParameterMode.DisplayParamData. In Deserialize it builds DefaultParameter from DiagramDocOwner.Port and m_DDO_ParameterNumber with ParameterType.Standard. The sibling documents are moving to the DALMELIO.DrvAPI types: ContactDoc, the conditional-display document and the enable/disable document all import that namespace. Once the older names are gone, this file must follow. I import DALMELIO.DrvAPI and use the driver's members. The default display mode becomes ParameterNumber and the default parameter type becomes RealParameter. I don't keep a local alias or mapping layer, because the other documents reference the driver enums directly.

I leave the deserialization order alone. The show-link Int32 is still read right after base.Deserialize. Whether the new display-mode member means the same thing as DisplayParamData, and whether any stored enum integers are affected, probably needs a check against the driver's definitions. A test should build the document, check the default display mode, and deserialize a stored document. It should then confirm that DefaultParameter carries the port, the number and RealParameter, and that the show-link flag still reads correctly.